Calling Dispose on a C# wrapper that owns its native osg object throws MethodAccessException ("C++ destructor does not have public access"). The object is never released, and the wrapper's handle and base cleanup are skipped. Owning wrappers should dispose cleanly and release their native reference.

Right now, when Dispose sees a non-zero swigCPtr and swigCMemOwn is set, it clears the flag and then throws MethodAccessException inside the lock. Because of that, swigCPtr is never reset, GC.SuppressFinalize is skipped and base.Dispose never runs. A later Dispose, probably from the finalizer, finds the flag cleared and zeroes the handle, but the native object is never freed. The throw exists because the C++ destructor of these reference-counted classes is protected, so the generator could not emit a delete call. Deleting directly is still not an option. What these types can do is release their native reference through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). After that, the existing flow zeroes the handle, suppresses finalization and calls base.Dispose.

Clearing swigCMemOwn before the release call means a second Dispose cannot release the reference twice. A non-owning wrapper skips the release and goes straight to zeroing the handle, suppressing finalization and calling base.Dispose. The same throwing pattern appears in many wrapper classes (Scribe, SceneView, RenderBin, Glyph3D, the draggers, the sectors and others), so all of them need the same replacement. Their doc comments, which describe the throw, need rewriting too. A test should dispose an owned wrapper and check that no exception is thrown and the handle ends up zeroed. It should then call Dispose a second time and check that this is a no-op.